The integration tests cannot check that a sync policy enabling identity puts the user fields, including the LAN address, into the dnscrypt-proxy config. The fake Ethernet adapter they run on has no IPv4 properties and a made-up address. So anything that finds the outgoing LAN address by matching adapters to the live route sees nothing. Tests need a fake adapter that can stand for a real interface in the test namespace.

FakeNic implements INetworkInterface and IIPInterfaceProperties. It can carry a unicast address, but GetIPv4Properties always returns null. Code that looks up an adapter's IPv4 interface index, probably to line it up with the system's route to the internet and pick the LAN address, finds nothing on a fake NIC. That means lan_ip stays empty in tests. The identity test wants to see lan_ip=10.99.0.2 after an enableIdentity sync. For that, the fake has to stand for the namespace's real eth0, with that interface's real index and address.

I'll have FakeNic also implement IIPv4InterfaceProperties itself and take an optional index, defaulting to 0, stored in an Index property. GetIPv4Properties returns this only when Index > 0, and null otherwise. Existing callers that omit the index keep today's null behaviour, so older NicLayer tests are unchanged. I choose this over a separate fake properties class because the only member needed now is Index, and keeping it on one object is simplest. Any other IIPv4InterfaceProperties members still need checking once the interface is implemented. The integration setup then reads eth0's live IPv4 index and builds the fake with address 10.99.0.2. The new test pins the filled lan_ip, and an empty user_upn, since the machine is in no domain.